The marriage-answer handlers in GameMainMarriageManager send commands to the instance module using bare integers: 20 to wait for the start, 21 to refresh the question, and 22 to show the question result. A reader has to search the instance module's handler to learn what each number means, and a renumbering there would break these calls without any warning. The calls should refer to the commands by name, as the rest of the codebase is starting to do.

In this file, three handlers call SteinModuleManager.GetInstance().CallModule with XBModuleDefine.DefineInstance.MODULE_ID and a bare integer. Two of them first open INSTANCE_MARRIEDANSWER_UI when needed and then send 20 or 21 with the message. The result handler sends 22, and only when the current scene type is SceneType.MarryAnswer. The module ID and the UI ID are already named constants on DefineInstance, so the bare command numbers are the odd ones out. I'm replacing them with DefineInstance constants named for what they do: waiting for start, refreshing the question, and the question result. The spelling "ANSER" is unclear, but I'll keep it if that is how the constants are declared.

Each constant has to carry exactly the value it replaces, 20, 21 and 22. Otherwise the instance module's switch sends the message to the wrong case, so I'll check the values against that handler. Other command numbers are being named the same way in other files, such as QUIT_INSTANCE for 10 in SceneLoadingUI and the DefineQuest TEAM_* commands. I'll apply the same practice here and not add local constants to this class. Behaviour must stay the same: the scene checks, the UI opening and the messages passed are all unchanged. A test, or at least a careful check, should confirm that each marriage-answer event still reaches the same handler case in the instance module.